The configuration copy and update routines misreport their outcome. CreateDataConfiguration returns true even when the local file's connection check fails or a table fails to save. UpdateConfiguration reports only the last table's result, so an earlier failure is hidden if the last table succeeds. Callers therefore cannot tell that configuration data was only partly transferred. Both should return false if anything failed, while still processing every other table.

CreateDataConfiguration loops over the table names and overwrites blnResult with each DAMSAccess.SaveDataConfiguration result. It then ignores that value and returns a literal true. Its own doc comment admits that a failed file connection check or a failed save still yields true. UpdateConfiguration has the same overwrite pattern with blnSuccess and DADataAccess.UpdateDataConfiguration, so only the last table's result survives. Both problems come from assignment where accumulation is needed.

I want to keep going after a failure rather than stop, because the remaining tables should still be transferred. So I accumulate the result by combining each call's result with the running flag. The call has to sit on the left side of the &&. If the flag came first, short-circuiting would skip every save or update after the first failure. In CreateDataConfiguration I also return blnResult instead of true. That lets a failed connection check surface as false, assuming blnResult carries that check's result into the skipped block. Both accumulators must start out true before the loop for this to work. I still need to check where blnResult and blnSuccess are initialised. The exception handlers keep their current behaviour. SaveKeyConfiguration's result is still not folded in. The doc comments need rewording to describe the new contract.

Tests should cover several cases. One table failing in the middle should give false while later tables are still saved or updated. All tables succeeding should give true. A failed connection check in CreateDataConfiguration should give false. A failure on an earlier table, followed by a successful last table in UpdateConfiguration, should give false.